When a monitored process closes while a process scan is still running, the closed-process info is added to a shared collection from the event callback. At the same time the scan thread iterates and clears that collection. This can throw or lose entries. Access to the collection needs to be consistent across threads so closures seen during a scan are reliably reconciled.

Today the process-exit handler checks IsProcessScanningInProgress. If it is set, the handler calls IntermediateClosedProcess.Add(info) with no synchronization. After the scan sets IsProcessScanningInProgress back to false, the scanning method foreach-es over IntermediateClosedProcess and calls IsAllInstanceOfMonitoredProcessClosed on each entry, returning false early when that holds. Otherwise it clears the list. The exit callback probably runs on a different thread from the scan. So an Add can land mid-enumeration and throw a collection-modified exception, or land between the loop and Clear() and be wiped without ever being checked.

I'm wrapping both the Add and the whole loop-plus-Clear in lock on IntermediateClosedProcess itself, so the pair is atomic with respect to the add. A concurrent collection would stop the enumeration exception but not the loss between iteration and Clear. Returning from inside the lock releases it, and the list is still not cleared on that early return, same as now. Other places that touch IntermediateClosedProcess still need a look to see whether they also need the lock. A test should fire closures concurrently with the post-scan reconciliation and assert that there is no exception and that no closed entry is lost unchecked.